The report-printing header code stores the heading in a variable named `s1`, which says nothing about what it holds. Other printouts and forms carry the same kind of opaque names. The heading variable should get a descriptive name so the code is easier to read and maintain. Printed output must not change.

In this printing routine, a local `s1` starts as an empty string. It is then filled from `vfu.SET_ComandaText(1)`. If it is non-empty, it is drawn with `HeaderFont` and centred using the width from `MeasureString` on the same string, and then `GoNextLine(20)` runs. The value is only the header text, so I'll rename it `head_text`. A sibling print routine has the identical block, and other files have similarly cryptic names such as `x1`, `x5`, `text2` and `num2`. Those should get matching descriptive renames in the same pass so the naming stays consistent.

This is a pure rename. I'm not extracting the duplicated header-drawing block into a shared helper, because that would widen the scope beyond readability. All four uses must change together: the assignment, the length check, and both the DrawString and MeasureString arguments. Missing one would either fail to compile or measure the wrong string. No behaviour changes, so the only check is that the build passes and a printed header still looks the same.